The headless scene build leaves several parts of the game unreachable from the command host. The settings popup has no sound or music switches, so audio can't be turned on or off as a player would. Tapping a list item such as a theme or player entry does nothing because the item's own click isn't hooked up. In the daily reward popup, hiding the play button's block doesn't hide the button, so the button can still be clicked. After a quit, a fresh build still treats the app as quitting. Scripted sessions should match real device behaviour in all of these.

Today `Scene.Build` builds the camera, managers and views, and `BuildViews` wires each popup by naming child slots through `Nest`, `Wire` and `Set`. `Wire` always resolves the button's object through `Slot(owner, field)`, so it can only put a Button on a named child. `Prefab<T>` creates a prefab, adds the component and fills it, but it never gives the item a Button that calls the item's `OnClick`. So the theme and player entries in `ThemesPopup`, and the other prefab-based items, can't be tapped from the host. The `SettingsPopup` gets no special handling, so it has no controls for audio at all.

For list items, I'll let `Wire` take a null field to mean the owner's own object, and have `Prefab` wire `OnClick` by default. That is better than adding a named child button, because these prefabs are the clickable thing themselves. A default is safer than opting in at every call site, since most prefabs here are list items. `DailyRewardPrizeBlock` is display only and probably has no `OnClick`. `Delegate.CreateDelegate` would throw if the method were missing, so that call passes `false`. Any other prefab without an `OnClick` would fail the same way, so I need to check each `Prefab` caller while I'm here.

For settings, the toggles need to reach the `AudioManager`, which is why `BuildViews` now takes `audio` from `Build`. I'll add a `SoundToggle` and a `MusicToggle` under the popup and bind `onValueChanged` to `OnOffSound` and `OnOffMusic` on the audio manager. That binding assumes both methods exist and take a bool, which I still need to confirm. The host's dispatch check currently only looks at Button `onClick` listeners. It has to learn about Toggle `onValueChanged` too, so a call to these methods is dropped when the toggle is inactive or not interactable, just as it is for buttons. I'll also need the `UnityEngine.Events` import there.

In `DailyRewardPopup`, the play button currently sits outside `PlayButtonBlock`. Nesting it under the block means that when the popup hides the block, the button becomes inactive in the hierarchy, and the host refuses the click. That matches what a player sees.

Quitting needs rework across files. The host's `quit` command currently sends `OnApplicationQuit` directly, and `Program` breaks on either the literal "quit" or `Application.QuitRequested`. I want one path. `quit` will call `Application.Quit()`, and the host will broadcast `OnApplicationQuit` once, when `QuitRequested` flips during any command. That way, game code that quits by itself behaves the same as the command. `Program` then only checks the flag. Because the flag is static, `Build` must reset it to false. Otherwise a rebuild in the same process, probably in tests, would begin already quitting, never fire `OnApplicationQuit`, and end the loop at once.

Tests should pin down several things. Clicking a theme item through its `OnClick` reaches the popup's handler. Toggling sound or music changes the audio state, and the call is dropped when the settings popup is closed. The play button is reported as inactive when its block is hidden. Quitting fires `OnApplicationQuit` exactly once, whether from the command or from game code. A second `Build` after a quit starts with quitting cleared.